The admin tests have a private helper that fills in a WebForms page's fields by the tail of each input name and then clicks a button. Other test classes need the same thing and would have to copy it. The browser used by all tests should offer this form submission directly, so each test class stops keeping its own copy.

AdminTests has a static Post(Browser, Page, button, pairs) helper. It collects every name="…" attribute from the page HTML and resolves short names like "txtEntry" to the full control name, either by exact match or by a "$txtEntry" suffix. It fills in the given pairs, sets the clicked button to "x", and calls Browser.Post. Nothing in it is specific to admin pages, and other suites, probably the candidate or sign-up tests, want the same thing. I'm moving it onto Browser as an instance method, Submit(page, button, pairs), which calls the existing Post. Calling it Submit avoids confusion with the Post overloads. The file now needs System.Linq. Regex is probably already imported there, but I'll check.

In AdminTests I delete the helper and change its call sites to b.Submit. The behaviour stays the same. An unknown name still throws from First, and a null button still means no button field is sent. The existing admin tests should pass unchanged, which confirms the move.